Clicking the shared-parameter picker buttons for standby time and alarm time can crash when no shared parameter has been chosen yet. The same happens for strobe candela, battery safety factor and speaker wattage. The picker should open with nothing preselected instead of failing.

Today StandbyTimeSharedParameter and AlarmTimeSharedParameter build a SelectSharedParamModel from Model.Doc and the Name of standbyTimeSharedParameterClassObject or alarmTimeSharedParameterClassObject. The standby time comment already says its object may still be null. They are set only when an item source is built in shared-parameter mode, or after an earlier confirmed pick. So the first click in any other state dereferences null, and the command throws before the dialog ever shows. The strobe candela, battery safety factor and speaker wattage handlers in the sibling view models have the same pattern.

I'll pass the name with a null-conditional and fall back to an empty string. That keeps a single code path and opens the picker with no preselection, rather than disabling the button or eagerly creating the objects. I still need to check that SelectSharedParamModel treats an empty name as "nothing selected". A test should open each picker with the object unset and confirm no exception is thrown and nothing is preselected. It should also confirm that a set object still preselects its name.